In the tutorial story scripts, some calls that re-set a character's scene pass the speaker object (such as `rin` or `magi`) as the body sprite. They should pass that character's base body (`rin_base`, `magi_base`). Otherwise the portrait that stays on screen can show the wrong body behind the expression.

In this scene, `Show` is called with the base body and an expression, for example `magi_base, magi_sad`. The later `Scene` calls, which are meant to keep a character in place, pass `rin` or `magi` as the second argument instead. Those same identifiers are the speaker passed to `M`. The argument order suggests `Scene` wants a body sprite there, as `Show` does, and the speaker object is probably the wrong kind of thing to pass. So `Scene("Right", rin, rin_strong)` and `Scene("Left", magi, magi_sad)` should use `rin_base` and `magi_base`.

I could make `Scene` accept a speaker and look up its base body. That would change a shared helper to hide a mistake at the call sites. Fixing the call sites keeps every `Scene` and `Show` call the same shape. The same mistake shows up in another tutorial script with `rin` and `asmo`, so I should sweep all story scripts for `Scene` calls that pass a speaker. A check should confirm that each kept character still shows its base body with the expected face.